In the arena and expedition placements, the two sides start 24 units apart on the z axis: own team at z -12, the opponent at z +12. With a view range of 20, a lone hero on each side cannot see the other, so the fight never starts. The starts should be close enough that the sides are in sight at once. The mine's cart start should stay consistent with the new layout.

The pvp start array feeds both the "mon_pvp" and "mon_mine" placements. Start 0 is own team at (0, 0, -12) facing 0, and start 1 is the opponent at (180, 0, 12). Read as rotation followed by x and z, that puts the two starts 24 apart. Heroes in a formation probably spread out from the start point, so a full team might still get someone inside the view range of 20. A single hero per side sits exactly at the start, though, and never spots the enemy. I'll pull both starts in to z -8 and z +8, a gap of 16. That is inside 20 even before counting any forward offset, so even one hero a side are in sight. Editing the shared array fixes both placements together.

The mine appends a third start for the cart at (180, 0, 18), which is 6 beyond the opponent. I'll move it to z 14 so it keeps the same 6-unit offset behind the opponent's new position. I'd rather change the placement data than raise the view range, because the view range probably governs other maps as well. A test, or a check of the generated placement, should confirm the start distance is under 20 and the cart sits behind start 1.